The text dump of the game's screen state leaves out colour. Today it lists GUITextures by name and position, GUITexts by their text, and tagged objects by position, but a tint, a fade or a colour change by the game leaves the output unchanged. Agents and tests reading the dump cannot tell that something turned red, faded out or went grey. I want the dump to report an element's colour whenever the game has changed it from the normal default. GUITextures should also name the texture they display. Untouched elements should print exactly as they do now.

Right now the screen description in Player prints a GUITexture line with the object name and its screen-rect centre, and a GUIText line with the name and the quoted text. Tagged active objects that have no GUITexture print a tag, a name and a world position. None of these lines reads a colour, so a colour change by the game has no effect on the output. The GUITexture line also omits the texture, even though the class already has a Named helper that turns an asset into ": name", or into nothing when the asset is null or unnamed.

I want a small helper that takes a colour and the "usual" colour for that element type, and returns ", colour (R, G, B, A)" built from the existing F formatter, or an empty string when the two are equal. Because it prints only on difference, the common case stays exactly as it is now and the dump stays short. The usual value differs by type. GUIText and sprites default to white. A GUITexture defaults to half grey with half alpha, so I keep that as a named constant instead of a bare literal. Colour equality in Unity is approximate, and that is fine here.

For a tagged object the visible colour probably lives on a SpriteRenderer, and that renderer may sit on a child, so I use GetComponentInChildren and print nothing when there is no sprite. Other callers that parse these lines, and any expected-output fixtures, probably need a look. Tests should check three things: an untouched GUITexture, GUIText or sprite prints as before; a changed colour appends the suffix with all four channels; and a GUITexture whose texture has a name shows that name.